Winning level 10 no longer unlocks the next level, even though the game now goes up to level 15. The final-level cap should apply only to level 15, so that levels 11 to 15 can be reached and the last level still unlocks nothing further.

In LevelCompleteScript, a level is unlocked only when the newest unlocked level is won (ulv == lv). The check also excludes lv == 10, and its comment says level 10 is the exception. That was correct when 10 was the last level. With 15 levels, a player who wins level 10 is stuck at UnlockLevels 10. The fix is to move the exclusion to 15 and update the comment to say it is the last level. A level count drawn from somewhere else might avoid this next time, but the script already hardcodes its limits, such as the rating levels 2, 4 and 7. Changing only the number keeps the fix small.

The menu test for level completion needs to change with it. Its row for level 10 (LevelNo 10, unlocked 10, no rating dialog) should now expect the unlocked count to be 11. A new row for level 15 (unlocked 15, no dialog) should expect the count to stay at 15. That pins down the new last-level boundary.